The partial class Program no longer builds. Its helpers have been renamed and consolidated across the other partial files, but the code that builds per-component evidence packages and non-standard context image plans still calls the old names. Those names include SameComponent, FaceEvidenceId, SafeFileName, BuildMateRelationGraph, MergeRelationGraphs, BuildAssemblyBBox, BuildInternalOcclusionAnalysis, AddContextMember, IsAssemblyFunctionContext, TryGetBBox, BoxVolume and ResolveContactComponent. Bring this file in line with the current helper set so the project compiles again. Keep the plans it produces the same: plan IDs, internal groups, boundary members and relation lookups.

This file builds component evidence packages by matching faces, features, contacts and mates to each AssemblyComponentSummary. It also builds the internal-context image plans. For those it takes the contact graph, adds a mate graph, walks outward from an internal seed by BFS, and sorts neighbours into internal members or boundary members. Every step goes through small helpers on the shared partial Program class. Those helpers have been renamed in the other partial files. Examples are IsHouseOrCoverAssemblyComponent, AddMember, Slug, Safe and ShouldReviewAssemblyComponent. This file still calls the retired names, so it fails to compile. The job is to retarget its calls, not to change its logic.

Most of the renames map one to one. SameComponent becomes IsSameComponentReference, FaceEvidenceId becomes FaceRef and AddContextMember becomes AddMember. TryGetBBox becomes TryGetComponentBox, BoxVolume becomes GetBoxVolume and ResolveContactComponent becomes ResolveComponent. The mate graph pair becomes BuildGraph and MergeGraphs, and BuildAssemblyBBox becomes GetCombinedBox. I use the names the rest of the class already exposes rather than adding wrappers under the old names. Wrappers would keep two vocabularies alive in one partial class, and the other files are clearly settling on the new one. The hole-pattern and section files are being moved the same way, for instance SafeKey to Slug.

Three replacements need more than a rename check. The first is the occlusion helper. AnalyzeInternalOcclusion takes the component and the component list, while the old BuildInternalOcclusionAnalysis also took assemblyBox. I still compute assemblyBox through GetCombinedBox because the size-ratio check further down uses it. That check rejects a component whose box volume is more than 0.35 of the assembly's when not in purchased scope. Whether AnalyzeInternalOcclusion derives the assembly bounds itself still needs a look, so the IsInternal verdict doesn't change quietly.

The second is that IsAssemblyFunctionContext becomes IsHouseOrCoverAssemblyComponent. That helper returns true when ReviewScope is "assembly_context_only" or when ShouldReviewAssemblyComponent accepts the category, name and path. It decides whether an internal neighbour joins the BFS or is treated as a boundary component. If its predicate is broader or narrower than the old one, internal groups will grow or shrink. I'll compare the two before trusting it.

The third is that SafeFileName becomes Slug in every plan ID. That covers part_image_, assembly_context_highlight_, internal_context_group_ with its counter, and the _target_ suffix. If Slug sanitizes differently, say in case, separators or allowed characters, the IDs change. Downstream renders or stored plans keyed on those IDs would then stop matching. Probably Slug is the same function under a new name, but I want that confirmed.

Tests should pin the exact plan ID strings for a component ID with spaces and punctuation. They should pin the membership of one internal group, seed plus internal members plus sorted boundary list, on a small fixture that has both contacts and mates. They should check that an oversized component (over 0.35 of assembly volume) is still excluded. They should check that evidence packages collect the same face refs, feature IDs, contact IDs and mate IDs, ordered by FaceIndex and de-duplicated case-insensitively. They should also check that contacts whose two sides resolve to the same instance are still skipped.